The order input field type used by this fund-purchase order panel is becoming a struct, so the panel's "no order built" handling no longer works. It must still build, and it must still skip sending when a subclass produces no order.

Today the virtual MakeupOrderField returns null by default. The submit path calls RequestOrderInsert only when the returned field is not null, passing ManageOrderRequest and inputCtrl.CurrentNodeID. Once CTORATstpInputOrderField is a struct, which probably lives under Jallazo.Common.structs, it can no longer be compared to null or returned as null. Wrapping it in a nullable would change the override signature in every subclass, so I keep the signature. The base returns default, and the submit path treats a null SecurityID as "nothing to send". A default struct leaves that string field null.

One edge case: a subclass that fills the field but leaves SecurityID null is now skipped. That is reasonable, because there is no order without a security. An empty string would still pass, though. Any subclasses that return null, and the other panels that use this type, probably need to return default and import the namespace; that still needs checking. Tests should pin two cases. The base default must not trigger RequestOrderInsert. A populated field must trigger it exactly once.